Several scripts carry small bits of redundant code that make them harder to read and trigger IDE warnings: boolean ternaries that return true or false, casts the compiler no longer needs, hand-built unit vectors and zero rotations, and stray parentheses. I want these tidied up with no change at all in gameplay behaviour.

In this class, initAgent sets isPlayer by lower-casing the tag, comparing it to "player", and then wrapping the result in a ternary that just returns true or false again. The comparison is already a bool, so I can assign it directly. The any-case match for "player" stays the same. initHudText casts the result of LeanPool.Spawn to GameObject and builds new Vector3(1f, 1f, 1f) and Quaternion.Euler(0f, 0f, 0f). Those values are the same as Vector3.one and Quaternion.identity. The cast is only safe to drop if the Spawn overload used with HTPrefab returns GameObject; I expect it does, but I need to confirm that before relying on it. In the heal path, the parentheses around health in hitpoints += (health) do nothing.

I am keeping this to pure cleanup. The same patterns get the same treatment in the chest manager, the arc animation and the player FX setup, so the codebase reads consistently. I am not touching the cap at totalhitpoints or the ×1000 display scale. Tests should check that isPlayer is still true for "Player" and "PLAYER" tags, that the HUD text still spawns at the same position and rotation under HUDRoot, and that healing still clamps at totalhitpoints.